New compare-directory settings get the wrong stereotype: they are tagged as directory product download settings instead of compare directory settings. They should carry their own stereotype, so that later lookups, filtering or display by stereotype treat them as compare settings and not as download settings.

When no CompareDirectorySetting exists yet, the code creates a new CompareDirectorySettings in the session, clears its Name, and assigns a StereoType from session.GetGlobalStereoTypeByType. It then fills in ProjectUser, AllColumnsVisible and IsFilteringUnchangedProducts from the current user and inputViewData. The stereotype lookup is passed typeof(DirectoryProductDownloadSettings), which looks like a copy-paste slip, so each new compare setting is stamped with the download-settings stereotype.

The fix is to pass typeof(CompareDirectorySettings), so the type and its stereotype match. I keep the same lookup method rather than fetching the stereotype some other way, because that is how the code already resolves it here. I still need to check two things. First, that a global stereotype is registered for CompareDirectorySettings; if not, the lookup could probably return null or throw. Second, whether records already saved with the wrong stereotype need a data correction. A test should create a fresh compare setting and assert that its StereoType equals the global stereotype for CompareDirectorySettings.